The investor login tests only check credentials that are wholly wrong, such as "bad" or an unknown token. Nothing shows that a password, session token or admin password differing only in letter case is rejected. Nothing shows that a login change is refused when the new name already belongs to another investor. A case-insensitive comparison or a clash of login names would go unnoticed. The tests should require exact-case matching for investor passwords, tokens and admin passwords, and should require that a login change to an existing name fails with "Login not changed".

Today the tests cover the happy path well. AuthenticateUser with "pw" returns the group id, ValidateToken with "T"+grou finds the row, ValidatePassword accepts "pw", and ValidateAdminLogin accepts "apw2". The negative cases are all values that share nothing with the real ones: "bad", "W"+grou, "NOPAN", and "wrong" as the old login. A lookup that compares without regard to case, which a default database collation probably does, would pass every one of these. So the tests say nothing about exact matching, and that is the gap I want to close.

I'll add near-miss checks that differ only in case. ValidateToken with "t"+grou must return no rows. AuthenticateUser with "PW" must return 0. ValidatePassword with "PW" must be false while "pw" is still current, and ValidateAdminLogin with "APW2" must be false right after the password becomes "apw2". Each check except the AuthenticateUser one goes next to the matching positive check, against the same state, so that case is the only difference. In the wrong-password test I reuse the "W"+grou token for the "PW" attempt. A failed login must not record that token, and the existing check that ValidateToken("W"+grou) is empty then covers both failed attempts.

For UpdateLoginChange the missing case is a correct old login with a new login that is already taken. I'll insert a second Grou row with LogiID 'O'+grou in the same Db.Sql call that seeds HeadInfo. Then I'll assert that changing "L"+grou to "O"+grou returns "Login not changed". The following change to "N"+grou must still succeed, which shows the refused attempt left the login as it was. The inserted name builds on grou, so it should not collide with data from other tests. It is a plain INSERT rather than INSERT IGNORE, so a rerun on the same database could probably fail if grou repeats. That needs a look at how grou is generated.

I haven't confirmed that the login code already behaves this way. If the case-only checks fail, the comparison needs fixing where it happens, through a binary or case-sensitive comparison in the query or the column's collation. Which of these applies still needs a look. The same goes for whether UpdateLoginChange checks other investors' names before updating. The sibling test files are gaining similar edge-case assertions around status overwrites, empty sort expressions and empty tables, so this is part of a wider tightening.

In the end the tests should pin down three things. First, exact-case matching for the token, the investor password on both authentication paths, and the admin password. Second, a failed login must not leave a usable token behind. Third, a login rename onto a name that is already taken is refused with "Login not changed" and changes nothing.